Several timings and limits borrow named constants that mean something unrelated: a grave portrait tilt angle, a ceremony family capacity, a vase offset. Tuning a decoration or a family size would silently change a session's startup window or the trace buffer size. Each value should stand on its own, with today's behaviour kept.

In this file, the native trace list is trimmed while its count exceeds kCeremonyFamilyCapacity. A spirit session's StartupUntil is StartedAt plus GravePortraitTiltUpDegrees minutes. Neither constant has anything to do with these uses. They only seem to share a number: probably 16 for the trace cap and 30 for the startup window. The same pattern appears elsewhere. GraveDecorMediumVase2UpAdjust (0.1) also serves as alarm delays, and its comment even admits the double use. SpiritBondHomeVisitHours stands in for a day's 24 hours. I give each use its own plain value, so that editing a decoration constant cannot change timing. I don't add a new name that would just spread the coupling again.

Before I write 16 and 30 here, I need to confirm that the old constants really hold those values. Otherwise this quietly changes behaviour. The other sites that use these constants get the same treatment, and the vase comment shrinks to its real meaning. A test should check two things: the trace keeps at most 16 entries, and the startup window ends 30 sim minutes after start, whatever the portrait tilt is set to.